The note grouping views need to change. Grouping by tags and by complexity goes away, and grouping by due date and by progress comes in. The rename of the remaining views also has to carry through the node comparer, so that every group still sorts in a sensible order.

The comparer switches on GrpType. For ByCategory and ByTags it orders nodes with a culture-aware String.Compare on Key. For ByPriorities and ByComplexity it runs Convert.ToInt32 on both keys and compares the integers. A null key becomes 0, and a key that does not parse throws. The ViewType enum is probably being reshaped to CategoryView, DueDateView, PriorityView and ProgressView. Once it is, the old case labels no longer compile, so the comparer has to follow. I map tags to due date, which keeps string ordering, and complexity to progress, which keeps integer ordering, and I update the comments to match.

Comparing due dates as strings only sorts in date order if the key text is formatted that way. The code that builds those keys probably needs a look before I rely on plain string order instead of parsing a date. Progress keys have to be integer text or the comparer throws. The enum declaration, every place that sets GrpType, and the menus or settings that select a view all need updating. Tests should cover numeric order for progress (for example "10" after "9") and a null key sorting as 0.